In PlayersPool, the local player's seat index comes from a list that is only called `tmp`. A reader can't tell what the list holds or why its order matters. Renaming it to say that it is the room's players sorted by ID would make the index lookup self-explanatory. Behaviour must stay exactly the same.

When the game is online and the pool holds fewer players than `PhotonNetwork.playerList`, the code copies that player list into a local list and sorts it by `ID`. It then looks for the entry whose `ID` matches `networkID` and sets `id` to that entry's index in the sorted list. The logic is fine, but the list is named `tmp`. That hides the fact that the sorted order of room players is what defines `id`. I'll rename it to `roomPlayers` and change nothing else: the same guard, the same `OrderBy`, the same `IndexOf`. I'm not folding the loop into a single `FindIndex` call, because that would make a rename read like a logic change.

This is part of a wider naming cleanup, alongside clearer names in PlayerSync, MultiplayerSystem and ASSETBUNDLES. The variable is local to this method, so nothing else needs updating. For testing, the useful check is probably that with players whose IDs arrive out of order, `id` still equals the local player's position after sorting by ID.